In the grade report, one column in the per-row stats slot just before the flop raised continuation-bet column shows the all-in percentage. That slot should instead hold a second flop raised continuation-bet figure. Otherwise the report shows the wrong number for that stat, and readers are misled.

The report row is built from a long positional list of `row` properties. Each position maps to a column, so the value's place in the list decides which column it lands in. The entry directly before `row.FlopRaisedContinuationBetPercent` is currently `row.AllInPercent`. That slot should carry the second flop raised c-bet value, `row.FlopRaisedContinuationBetPercent2`. I swap the value in place rather than appending it at the end. Appending would shift the columns or change the column count and break alignment with the headers. Every other entry stays where it is, from `SqueezePercent` through `RiverFoldPercent`.

The row type needs to expose `FlopRaisedContinuationBetPercent2`, which probably happens in the other changed files. The caption for that column probably needs updating too. I should also check whether `AllInPercent` is still wanted elsewhere or is now unused.

A test should build a row whose two flop raised c-bet values differ, then check that the cell in this slot holds the new value. It should also confirm that the neighbouring cells, `CallLimpPercent` and `FlopRaisedContinuationBetPercent`, are unchanged.